When the server's common-info response says it overrides the local settings but sends no UI section, the client takes the null UI config as is. The code that runs afterwards then fails when it reads the hidden flags. A missing UI section should keep the current UI settings, the same way missing FTP, HTTP and OSS sections already do.

Inside the `commonInfo.Data.Override` branch, `UiConfig` is assigned directly from the server data. The existing comment already admits that a null here makes the finally block throw when it reads `UiConfig.Hidden*`. The transport sections are handled differently: `FtpConfig`, `HttpConfig` and `OssConfig` each fall back to their current value with `??`. The simplest consistent fix is to treat `UiConfig` the same way, `commonInfo.Data.UiConfig ?? UiConfig`, and merge the two comments into one that covers UI and transport sections together. I'm not adding null checks in the finally block, because the point is to never leave `UiConfig` null after an override. If `UiConfig` were already null before the override, the fallback would not help. That is probably not a real case, but it still needs a look. While I'm here, the `CancellationTokenSource(5000)` that bounds the request is never disposed, so I'll make it `using var`, matching the FTP provider and the NTP change.

A test should give the client an override response with a null UiConfig. It should check that the earlier UiConfig is kept and that the finally block does not throw. A second test should check that a non-null UiConfig still replaces the current one.